Several private fields in the axis class have names that don't match what they hold. dataMin backs MinValidated, baseValue backs MaxValidated, labelSize stores the Step setting, and labelSpacing stores LabelValue. The constructor needs a comment just to say which is which. The scroll-bar sizing, step snapping and Info tooltip code all read wrongly as a result. I'd like each field named after the property it backs, so the code says what it means. Behaviour must not change, including how axis settings are saved and loaded.

The axis keeps its validated range in two fields named dataMin and baseValue. The MinValidated and MaxValidated properties read and write them directly. The constructor seeds them with +MaxValue and -MaxValue, and a comment there exists only to say that "dataMin is MinValidated and baseValue is MaxValidated". Everything downstream uses the misleading names. The embedded scroll bar's visible fraction divides the view span by baseValue - dataMin. The snapping routine rounds minView and maxView to multiples of minorStep counted from dataMin. The log branch clamps to ToScaleValue of both. The view clamp compares dataMin > baseValue to detect an inverted range. Reading any of these, "baseValue" suggests an origin, not the upper bound, so the logic looks wrong when it isn't.

The same problem affects two more fields. labelSize is the backing store for the Step property and is serialized under "Step". labelSpacing backs LabelValue and is serialized under "LabelValue". The Info tooltip divides by labelSpacing to pick a custom label slot, and the hit-test path checks labelSize == 0 to bail out. Neither name says what the value is.

I'll rename rather than add more comments. The comments already exist and haven't stopped the confusion. The public and protected property names are the vocabulary callers use, so the fields become minValidated, maxValidated, stepSetting and labelValue. The fields are private and shared across the partial class files, so this is a pure rename. The stale line in the constructor comment that maps old names to new can go. The comments mentioning dataMin or baseValue in the snapping summary, the scroll-bar note and the tooltip example need updating too. The Serialize keys "Step" and "LabelValue" stay exactly as they are. That keeps persisted settings loading. Only the ref argument changes.

Every use across the other partial files has to follow. That covers the constructor and serialization, the MinValidated/MaxValidated accessors and the view clamp. It also covers the legend key sizing that truncates baseValue to int, the Step and LabelValue properties, and the paint path that passes labelSize into label sizing. The comment "A zero label size means nothing is drawn" next to the stepSetting check probably deserves a look, since it still speaks of label size. dataRange and maxSetting, which hold the saved Min and Max, are also awkwardly named, but I'm leaving them alone here.

The edge cases should carry over untouched because only names move. The scroll bar still divides by maxValidated - minValidated and yields infinity or NaN when they're equal. The snapping keeps its two directions for normal and inverted ranges. It still returns early when minorStep is zero. The tooltip still rounds with FloorTolerant(d + 0.5) and indexes customLabels without a bounds check. Step still stores negatives without repainting, and LabelValue still turns 0 into 1. I need to be careful that no occurrence is missed or swapped, especially the min/max pairs in the clamp and snapping. Exchanging them would silently invert behaviour.

For tests, I want a serialization round trip that writes and reads Step, MinorStep and LabelValue. It should confirm the same keys and default-omission rules, with Step at 0 left out and a negative Step left out. A check that MinValidated and MaxValidated start at +MaxValue and -MaxValue pins the constructor. A snapping test over a normal and an inverted range with a known minorStep guards against swapped min/max.